When deleting a novelty fails in the NovedadesEliminarUC delete control, the error message written to lblMensajes is never seen. The page redirects anyway, as if the delete had worked. A failed delete should leave the user on the page with the error message visible. A successful delete should still redirect as it does today.

Today the delete sits in a try block with two catches, one for ApplicationException and one for Exception. Each catch puts the result of UtilHGPrc.EventoCatch into lblMensajes.Text. The call to RedireccionDesdeCRUD(null, null, "S", "D") comes after the try, so it runs after a caught error just as it does after a success. The comment there even says so. The redirect probably replaces the page, so the message is lost. Moving the redirect inside the try would also work. Returning from each catch keeps the try focused on the delete and leaves the redirect call where it is. I also update the comment so it no longer says the redirect happens after errors.

Anything further down the handler that should still run after a failure is worth a quick check, since the early return skips it. A test should force each exception type and assert that lblMensajes holds the message and no redirect happens. A clean delete should still redirect with "S", "D".